This code is full of conversions that do nothing. Message box results get turned into strings and thrown away. A file search result is converted and dropped. Values that are already ints or doubles are cast to int or double again. Forms are cast to the type they already are. All of this makes the code harder to read, and it suggests those results matter when they do not. I want these no-op conversions cleaned up. Every dialog, date/time setting and file listing should behave exactly as it does now.

The error and info paths in this file all call MessageBox.Show and then .ToString(cul) on the result. That covers the weather-image error, the date/time errors, "Check 'Use GPS Time' in Settings.", "GPS Time not available." and "GPS Date and Time set.". The string is never stored or compared; each statement just ends there. The kml listing does the same with Other.FileSearch("__main_alfiles", ...).ToString(cul). The search fills __main_alfiles by name, and the code goes on to sort that list. So the converted return value is simply dropped.

The date/time setter also casts .Month, .Day, .Year, .Hour, .Minute and .Second to int. These are DateTime properties, which are already int, so the casts change nothing. The other files I am touching have the same kind of noise: Convert.ToInt32 around int widths, lefts and constants, a Convert.ToInt32 around SelectedIndex, (double) around expressions that are already double inside Math.Floor, (long) around DateTime.Now.Ticks, and casts of CEnhancedForm instances to System.Windows.Forms.Form just to reach Text, BackColor, Width and Height. The fix is the same everywhere: drop the wrapper and keep the expression inside it exactly as it is.

I am deliberately not changing anything that is used. The var__main_answotime assignment casts MessageBox.Show to int and compares it with DialogResult.No. That comparison depends on the cast, so it stays. The Convert.ToInt32 on signalLabel.Top also stays, because it wraps a double expression. In the SetDate and SetTime calls, the same DateTime is built six times from var__main_currtime. Pulling it into a local would be tidier, and since the parse is deterministic it would be harmless. But that is a restructuring rather than removing dead conversions, so I keep the expressions as they are and only remove the casts. The argument order for SetDate (month, day, year) and SetTime (hour, minute, second) stays untouched.

One edge case is worth checking. Calling .ToString(cul) on a null return would throw and drop into the surrounding catch, and once the call is gone it would not. MessageBox.Show returns an enum, so nothing changes there. For Other.FileSearch I still need to check what it returns. If it is a value type, or never null, removing the call is purely cosmetic, which is what I expect. On the numeric side, removing (double) from an expression that is already double cannot change the result. The Math.Floor over a long minus a double modulo already computes in double, so it does not change either. Empty var__main_currtime still parses as 0 ticks, exactly as before.

The form setup in the other files that uses the form casts should be checked too. CEnhancedForm is presumably a Form subclass, since its Text and BackColor are set. I need to confirm it does not hide those members with new, because then removing the cast would switch to the hidden member. If it compiles without warnings and behaves the same, the cast was redundant.

A test should pin down that each message still appears with the same text, caption, buttons and icon, and that the Yes/No answer still controls whether the clock is set. SetDate and SetTime should receive the same component values for a given var__main_currtime. The kml combo should still list "No attachment" followed by the sorted files. The hour-angle formatting and the angle wrap should give identical strings for sample inputs such as -30 and 725.